The LuxCore material export no longer builds against the core material model. That model now uses a different, smaller set of names for material types, texture slots and the glTF alpha mode, and this exporter still refers to the old ones. The exporter should build again and map materials as it did before. Thin glass and flaked car paint must stay off the high-IOR glossy path. Decorated and car-paint types must still be excluded from it. Each texture must keep landing on the right image-map channel. Without this, no scene can be sent to LuxCore.

Today the exporter picks a LuxCore material kind per object. It decides "thin transmissive" by testing the material type against IwMaterialType.ThinTransmissiveGlass and Car_PaintGlass, and in that case it skips Disney transmission. It sends diffuse, AO, metalness and normal images with channels taken from IwMaterialTextureSlot.BaseColor, AmbientOcclusion, Metallic and Normals. It binds the specular scalar texture through IwMaterialTextureSlot.Specular. CreateFlakedPaintBase treats Car_PaintGlass as the metallic-flake case. ShouldUseHighIorGlossy rules out Car_PaintColors, Car_PaintGlass, ThinTransmissiveGlass and Velvet, and it treats any alpha mode other than IwGltfAlphaMode.OPAQUE as transparent.

The core enums have been reworked, so none of those members exist any more. The KeyShot importer now folds glass_simple, window_glass and plain glass into IwMaterialType.Glass. It maps metallic_paint to FlakedCarPaint and uses Color for the nameless fallback, where it used None before. The GPU material code compares against Color and IwMaterialFinish.Default. IwMaterialDefinition's slot switch uses IwMaterialTextureSlot.Diffuse and Metalness. So the fix here is a translation to the new vocabulary, not a new design. Glass replaces ThinTransmissiveGlass, FlakedCarPaint replaces Car_PaintGlass, and CarPaint replaces Car_PaintColors. The slots become Diffuse, Metalness, NormalMap and SpecularFactor, and the alpha mode becomes Opaque.

I could keep old aliases or cast through integer values to avoid touching this file. The rest of the project is moving to the new names, though, so aliases would just leave two names for the same thing. Casting would quietly break if the enum order shifts. Direct renames keep the intent easy to read.

The mapping is not one to one, and that needs care. Glass now covers every glass kind, not only thin transmissive glass. The thinTransmissiveMaterial guard therefore also keeps solid glass off Disney transmission. I think that fits, because the comment says those go through the layered stack, but it is wider than before. FlakedCarPaint now also takes KeyShot metallic paint, so those materials reach CreateFlakedPaintBase as metallic flake. The hard case is Velvet, which has no direct successor; the nearest remaining member is Color. Putting Color into the exclusion set in ShouldUseHighIorGlossy means plain author-coloured materials, the new default type, never take the high-IOR glossy lobe. That may cut more than intended, and it needs a look before I settle on it. SpecularFactor is the right slot for SpecularFactorTexture, since the definition keeps the colour map apart under SpecularColorTexture.

Other places that use the old names also have to change, and the compiler will list them. The GPU code already uses GpuMaterialTextureSlots.Count in place of SlotCount. LuxCoreSender.ImageMapChannel probably needs checking so that Diffuse, Metalness and NormalMap give the same channels that BaseColor, Metallic and Normals did. Otherwise textures would be sampled from the wrong channel with no error at all.

Tests should cover the following. ShouldUseHighIorGlossy returns false for Glass, FlakedCarPaint and CarPaint even when the IOR is usable, as it does when the alpha mode is anything but Opaque. It returns true for an opaque, non-metallic, otherwise undecorated type with a high IOR such as 1.85, and that test should also state clearly what Color is expected to do. A Glass definition never gets the disney material through the high-IOR path. CreateFlakedPaintBase treats FlakedCarPaint as metallic flake. Finally, the image-map channels for the renamed slots match what the old slots produced.